The Tagger control's designer setup no longer compiles. The pages views now expose their selected match box as the match box type that belongs to Document, in the common library, but the initialization code still refers to a bare MatchBox. The designer file should build again and keep both the main and thumbnail views starting with no selected match box.

The designer initialization for Tagger sets up two PagesView instances, pagesViewMain and pagesViewThumbnails. Each gets a long list of property assignments, including SelectedMatchBox set to a null cast to MatchBox. PagesView now declares SelectedMatchBox as Document.MatchBox, and PagesView, PageView and Tagger all import DocuSign.BraroRia.Common. This file has no such using, so Document is not resolvable here. The bare MatchBox cast probably no longer names the property's type either. I add the using for DocuSign.BraroRia.Common and qualify both casts as Document.MatchBox.

I could drop the casts, since assigning plain null to a reference-typed property compiles fine. But the designer writes explicit typed casts for every null it emits, such as (Tagger)null and (Page)null, so a typed cast keeps the file in the shape the designer will regenerate. The using also helps resolve any other common-library types this file references, though I still need to check which ones those are. Behaviour stays the same: both views start with no selected match box. The test is that the project compiles and the Tagger loads in the designer with both views intact.